In PlanlamaMetraj, the code that reads the regulation list file calls its file-reading helper through a path that does not resolve, App.Symbols.Io.FileAccess.FileSystem. The file should be opened through the standard VB file-system facility so the list loads again.

Right now, when the list file at listeYolu exists, PlanlamaMetraj opens it as UTF-8 through App.Symbols.Io.FileAccess.FileSystem.OpenTextFileReader. It then reads it line by line while Peek is at least zero, trimming each line. The same qualified path appears in other classes too. Those include classplanlama, DirekProperty, and Direk_travers_tipleri, which uses Support.Io.FileAccess.FileSystem. Some places also read the product name through App.Symbols.Io.AppInfo.Info. These look like wrappers that probably do not resolve. The obvious target is My.Computer.FileSystem, which exposes OpenTextFileReader with the same path-and-encoding signature. I can swap the qualifier and leave the reading loop, the trimming, and the File.Exists guard exactly as they are.

Writing my own wrapper type would only copy what My already gives me. The other call sites should move the same way, and ProductName should read from My.Application.Info. A test should check two things. When the list file exists, its lines are read as UTF-8 with Turkish characters intact. When it is missing, nothing is opened.